The form code does not follow one naming style. In the settings tab, the private flag that silences the checkbox handlers while code fills the controls starts with a lowercase letter after the member prefix. Other fields, such as m_Plan and m_OnUISettingsChange, use an uppercase letter there. The same flag in the day-picker base and the nesting counter in the stats tab also break the pattern. The generated control-building method is not folded away the way designer code usually is. I want consistent field names and foldable layout code across the forms, with no change in behaviour.

Right now the settings tab keeps a private bool, m_isLoading. The constructor sets it to true while it copies ShowDecimals, AutoOpenLast and EnableImportFromExcel from Settings.Default into their checkboxes. BindToPlan sets it around the LockCBox assignment, and LockCBox_CheckedChanged sets it around its own resync. Each CheckedChanged handler checks the flag first and returns early, or skips its write, so these assignments made from code do not save settings, show the restart message or ask about the password.

The problem is style only. The other members of this class use an uppercase letter after m_, such as m_Plan and m_OnUISettingsChange, so m_isLoading stands out. The day-picker base class has the same lowercase flag, and the stats tab has m_iNesting with a type prefix. I will rename all of these to the uppercase form: m_IsLoading here and in the base class, m_Nesting in the stats tab. I am keeping the plain bool guard. I could turn it into a property, or detach and reattach the handlers during loading, but that would change how the guard works. The point here is naming, and behaviour should stay exactly as it is.

InitializeComponent in this file builds the controls by hand, starting with panel1 as a FlowLayoutPanel. I will wrap it in the usual Windows Form Designer region so editors can fold it the same way across the forms. The other forms get the same region. The directive has no effect at runtime. I am not touching the body of InitializeComponent here. The day-picker base needs more work than a rename, though. Its constructor builds the controls inline, so I will move that code into its own InitializeComponent. That method loops over m_DayBoxes.Length, so the constructor must size the array before calling it.

The field is private, so every use is inside this class. I have to catch every reference: the constructor, BindToPlan, the three settings handlers and both places in LockCBox_CheckedChanged. If I miss one, the build fails instead of quietly doing the wrong thing, which is reassuring. The condition in LockCBox_CheckedChanged must keep both parts, the flag and the null check on m_Plan. AutoOpenLastCBox_CheckedChanged must keep its negated form, so the write to AutoOpenLast happens only when the flag is false.

Tests should show the guard still works after the rename. Opening the form should not show the restart message for the Excel import box. It should not change the saved settings either. BindToPlan should tick LockCBox from the plan's password without any prompt. Toggling LockCBox should prompt once and then set the box to match the password without running the handler again. The stats tab should still recalculate once, after the outermost handler finishes.